The "New" badge on the mission button in the main-menu Revolver does not play its texture animation. Its wiring lists the object only as a label target, with no animation component attached. The badge should animate the same way other NGUI texture-animated elements in the UI do.

This scene's wiring table lists component bindings as "path:Component" entries. It attaches Cylinder to "Revolver/cylinder", routes clicks with ">" entries, and names "Revolver/MissionButton/New" only as the mBtnNewLabel reference on MissionManager. Nothing puts an NGUItexAnim on that node, so the badge probably sits there as a still texture. Related wiring elsewhere has the same gap for the league open and close textures, the training arrow, and the battle wind effect. In the battle case the animator sits on "uiWind" rather than on the "uiWind/sprEffect" child that actually carries the sprite.

The simplest fix is one more component entry for "Revolver/MissionButton/New:NGUItexAnim", placed after the Revolver root and before the button handlers. That keeps the MissionManager reference untouched. I would rather not have MissionManager start the animation itself, because every other screen declares its animators in this table. I still need to check whether NGUItexAnim needs any further setup on that node. A test should confirm the New node ends up with exactly one NGUItexAnim, and that the MissionButton click and the label reference still resolve.